In the inherited hardware list window for the 250 schema, every description shown in a row is fetched with its own database read. These reads ignore the connection timeout the window was opened with. Area, site, building, floor, room, station, hardware type, producer, model, cost centres, contract, priority, coverage, supplier and support group are all read this way. The description lookups should honour that timeout, the same as the rest of the window's database access. Then a slow or unreachable server behaves the same for the row descriptions as for everything else.

The row-filling code walks through the description columns. For each column flagged SwMostraColonna, it gets the image-and-text cell, clears StringaDesc and calls a FunzioniTabelle.LeggiDescrizione* reader. It passes the server name, the database name and a third value, then StringaDesc by reference, then the chain of SID keys for that level. A True result paints black text with the level's normal icon. False paints red text with the denied icon. The location levels are only read when SIDArea is not GUID_SISTEMA. Hardware type, producer and model use the dynamic icon from CodiceIconaDinamicaPerSIDTipoHardware.

The third value passed today is Me.Seriale. The readers expect the caller's connection timeout in that position, as a Short, and use it to build the connection string for their single scalar read. Passing Seriale there means the timeout the window was configured with never reaches these reads. What the lookup gets instead depends on whatever Seriale holds, or how it converts. That is the defect: these lookups do not follow the window's timeout.

The fix is to pass ConnectionTimeOut_internal, the field the window already holds, in place of Me.Seriale in every one of these calls. I could add an overload that reads the timeout from some shared setting, or keep Seriale and look the timeout up inside the reader. But the reader's contract already asks for the timeout from the calling window. The sibling window for the 300 schema is being brought into line with the same argument. Passing the field keeps each window in control of its own timeout and leaves the reader stateless. The key chains stay the same in every call: organisation and area for the area, then down to SIDRoom for the room, organisation and station for the station, the contract keys for priority and coverage, and the nested cost-centre keys.

The readers return False in two cases, and the cell handling stays the same for both. If the code has no row, StringaDesc stays as the empty string set just before the call. If the read fails, for example because the timeout expires, the reader puts the exception message into the description. So a timeout shows up as red text carrying the error message, not a hang. I need to check that ConnectionTimeOut_internal is typed so it fits a Short without a narrowing surprise. I also need to confirm it is initialised before the grid first fills. Otherwise the lookups probably run with a default of zero, and the connection string would treat that in its own way.

Nothing else in these blocks changes. CodiceIconaDinamicaPerSIDTipoHardware takes only server, database and keys, so its call stays as it is. The same replacement should be checked across the other inherited hardware list windows so no call still passes a serial or a connection string in the timeout position. I also need to check whether Me.Seriale is still used anywhere else in this window after the change.

A test should open the window with a known timeout, fill a row and confirm that each reader receives that value. Successful lookups should give black text and the level's icon. A code with no matching row should give empty red text with the denied icon. An unreachable server should give red text containing the error message within the configured timeout. Rows with SIDArea equal to GUID_SISTEMA should still skip the location lookups.